The player's tilt after a collision looks wrong. It leans the opposite way to the direction the player is sliding, and instead of easing from its current lean it snaps back and forth. Returning upright afterwards is not smooth either. Players with no collision animator assigned also throw an error when the collision state resets. The player should lean against its horizontal motion, ease into and out of the tilt from wherever it currently is, and work without an animator.

The tilt code feeds transform.rotation.z into Mathf.LerpAngle as the starting angle, in both the collision branch and the reset branch. That value is the z component of the quaternion, not an angle in degrees. It is roughly sin(θ/2), so it stays close to zero. Each frame therefore lerps from about zero rather than from the current lean, which causes the snapping. I'll read transform.rotation.eulerAngles.z instead. In the collision branch the result is clamped to ±maxAngle, and eulerAngles runs from 0 to 360, so a slight clockwise lean would read as about 350 and clamp to the wrong extreme. There I'll wrap it with Mathf.DeltaAngle(0, …) to get a signed value first. The reset branch has no clamp, and LerpAngle handles the wrap toward 0 by itself, so plain eulerAngles is enough there. The same quaternion-component mistake probably exists elsewhere, for example in the pendulum's initial angle, and should be checked.

When there is only horizontal velocity, the lean uses Mathf.Sign(velocity.x) * minAngle. A positive z rotation is counter-clockwise, so moving right leans the wrong way. Negating the sign fixes that. The reset path calls collisionAnimator.Reset() unconditionally, so I'll guard it with a null check rather than require every player setup to assign an animator. Tests should pin down three things. First, moving right produces a negative z tilt. Second, the angle changes smoothly from its current value and stays within ±maxAngle. Third, a reset without an animator raises no exception.